When the matching ranking popup is set up again with new data, the daily and total ranking buttons pile up click handlers. One click then runs every earlier handler, some with stale data. Each button should respond once per click, using the data from the latest setup.

Right now setViewNodeListFromMatchingRanking adds a listener to _dailyRankingButton.Button.onClick and another to _totalRankingButton.Button.onClick, and it never clears the old ones. The doc comment even admits that calling it again on the same popup stacks extra click handlers. Each lambda captures the NodeInfoList, model list and action it was given. So after a refresh, a click calls OnClickDailyRankingButton or OnClickTotalRankingButton several times, and the earlier calls carry old data. The last handler to run probably wins, which hides the problem, but the work is still wasted and the order is fragile.

The simplest fix is to call RemoveAllListeners on each button's onClick before adding the new listener. I could keep a reference to each lambda and remove only that one. But nothing else in this method suggests other listeners belong on these buttons. Even so, it is worth checking whether any prefab-wired persistent listeners or other code attach handlers there. RemoveAllListeners only clears runtime listeners, not persistent ones set in the inspector. I'll also update the doc comment. A test should call the setup twice and check that one click invokes the handler once, with the second call's data.